When an SSO user lookup returns more than one match, the search should narrow the result to the user's stated domain. Right now this check tests the account type against a separate enum, not the shared directory-service account-type classification. That means domain-qualified logins may not be matched to the right entry.

Today, when SsoAuthenticateResult holds more than one entry, the code picks the one whose DomainName matches the input. It only does this if inputUserAccountInfo.AccountType is AccountNameType.SamAccountName and the input has a non-blank DomainName. It then uses SingleOrDefault with a case-insensitive comparison. The sibling search that works on principals makes the same decision against DirectoryServiceContext.UserAccountType.User. So there are two different notions of "this account carries a domain" for the same input type. I want both to key off one value, DirectoryServiceContext.EUserAccountType.Domain, so the disambiguation rule is the same everywhere.

I am changing only the condition. The domain-matching lambda and the blank-domain guard stay as they are. The enum and the places that set AccountType when parsing input probably need updating elsewhere, and I should check that. A test should feed two results with different domains and a Domain-typed input, and assert that the matching one is chosen. A second test should confirm that a non-Domain type or a blank domain skips this branch.